Labels (etiquetas) need a list page under the system menu, like the other catalogues, where an administrator can see every label ordered by name, search by extension or by name, sort by name both ways and page ten at a time. From there a label can be added, changed and deleted through the existing label edit page. Searching by extension does not work today and should find labels by their extension. Adding a label whose number already exists must be refused, and the page must show the database's rejection. Each behaviour should be covered by automated tests.

The label edit page already exists, and the class behind it, Etiqueta_Class, already has the search plumbing. Its ComboSeleccion maps a search option to a column name, and each TipoBusqueda case returns its column. The Extension case is the exception: it returns nothing, so the function falls through and yields Nothing. Any list that puts that result into CampoBusca would run its search against an empty column name. That is probably why extension search has never worked and no one noticed: no page offered it yet. Before building the list on this path, I return "Extension" from that case.

The list page follows the pattern of the other catalogue lists. Grid chooses between Selecciona and SeleccionaBusca depending on whether the search box is empty, and reports class errors through Common_Class.DisplayError. Paging goes through RevisaTamanoGrid and EscribePaginacion, and if binding fails it resets to the first page. The sort field is a single Etiqueta column, which the class wraps in brackets. Copying the sibling lists keeps behaviour consistent and lets the shared test helpers drive the page without special handling.

For the tests I seed eleven labels, numbered 8901 through 8911 and named "R9 ET 01" to "R9 ET 11". All are type 1, extension R9X and two detail lines. Eleven rows is one more than a page of ten, so paging really produces a second page. The unusual extension makes the search result exact: "Registros: 11". Cleanup deletes everything between 8900 and 8999. That covers the seeded rows and the 8920 label the test adds, so a failed run does not leave anything that breaks the next one.

The first test reaches the list through DesdeElMenu with the "Etiquetas" entry. It sorts by Nombre and asserts that no showErrorScript appears, which catches a bad bracketed column. It then searches by Extension for R9X, which would have failed before the fix. It reuses BuscaOrdenaYPagina for the name search, both sort directions and paging. Next it adds 8920 through Etiqueta_ABC with type 2, extension zpl and three lines. It checks that the edit page now proposes one more than the current maximum IDEtiqueta, and reads the stored row back as a concatenated string. CambiaYBorra then changes the name and the detail lines to 5, checks the row again and deletes it.

The second test pins down duplicate handling. It submits a new label numbered 8903, which already belongs to "R9 ET 03". The database's key should refuse it, the page should show the error, and 8903 must still be named "R9 ET 03". I rely on the database constraint rather than a check inside the page. RepetidoNoSeAgrega encodes exactly that expectation, and the edit page probably has no duplicate check of its own, so that still needs a look.